The daily backup scheduled task breaks when the SQL Server is given as "server,port". The batch file splits the comma into separate arguments, so the server, database and path values shift and the backup fails. Backups need to work with a port-qualified server as well.

GunlukYedekGorevOlustur builds the /TR command for schtasks. Today it quotes BatchFile and bacPath but passes host and dataCatalog bare. When host is "sunucu,port", cmd treats the comma as an argument delimiter, so %1 becomes just the server name, the port slides into the database slot, and every later argument is off by one. The fix is to quote host the same escaped way bacPath is already quoted (\"...\" inside the outer quotes). That keeps the command shape the code already uses and avoids building a separate parsing path in the batch. The batch file probably reads its first argument with %1. If it does not use %~1, the quotes will reach sqlcmd or similar, so I still need to check the batch script. dataCatalog stays unquoted; database names with spaces are a separate issue.

In the panel setup, Eklentiler.Load appends to EList. Resetting EList to null before loading stops duplicate rows each time the panel opens. A test should build the command for "srv,1433" and confirm it comes out as a single quoted argument. It should also confirm that reopening the panel keeps the extension count the same.